The cubelet utility code still calls APIs that the rest of the codebase is moving away from. It uses LocaUtil.getLocalizedString for cubelet names, tier labels and the "not enough cubelets" popup. It reads cubelet gold prices through ObjectManagerHub.database.config_data.cubelet_conversions.getConversion. Other modules already go through the unified LocaUtil text lookup and the ObjectManagerHub.Instance.Static blueprint accessors. These call sites should be brought in line so that all lookups share one path and the old entry points can eventually be dropped. Labels, popup text and prices must not change.

Localization in this file goes through LocaUtil.getLocalizedString in five places. FormatCubeletLabel builds the "cubelet_name" string from a table string, the localized cubelet key name and the formatted tier. FormatTierLabel uses only the tier. ShowCubeletTierPopup builds the title and the description, and the description carries DECIMAL_SHIFTING_FACTOR as "amount". CreateCubeletGoldPrice reaches into ObjectManagerHub.database.config_data for the conversion entry, casts it with Helpers.CubeletConversionCaster and takes price_per_cubelet. Across the project the same work is being moved onto LocaUtil.GetText and onto ObjectManagerHub.Instance.Static factories, each with a GetBlueprint method. Examples are RecipeCost and NPCFactory, and in this case CubeletConversions. If this file keeps the old names, it holds up removing them.

The change is mechanical. Every getLocalizedString call becomes GetText with the same key and the same key/value string array, so the argument lists do not change. I still need to check that the GetText overload taking a string array treats the pairs the same way the old method did. The price lookup becomes Instance.Static.CubeletConversions.GetBlueprint(tier). I keep the CubeletConversionCaster cast and the price_per_cubelet access, because GetBlueprint probably returns a base blueprint type just like getConversion did. One edge case needs checking: GetBlueprint should resolve the tier the same way getConversion did, using the same key and the same behaviour for a tier that is out of range. Otherwise prices could shift silently or the lookup could start throwing.

I am choosing a straight swap rather than adding wrapper shims around the old names, because the point is to retire those names. A test should confirm three things. FormatCubeletLabel and FormatTierLabel should produce the same strings for a sample cubelet and tier. The popup description should still show DECIMAL_SHIFTING_FACTOR. CreateCubeletGoldPrice should return gold with the same amount as before for each configured tier.